In the mock LLM provider, the flag that gates everything after build_sfit is named `roundtripDone`. It is actually true as soon as any tool result contains "designatorTranslations", which is when the SFIT build has succeeded. The round-trip validation has not happened yet at that point. In fact, the flag is what triggers the validate_roundtrip call. The name misleads anyone reading or extending the scripted tool sequence. The flag should be renamed so it says what it means, with the mock's behaviour left exactly as it is.

The mock decides its next scripted turn from which tools it has already attempted and from the text of earlier tool results. The flag in question is set by checking whether any entry in toolResults contains "designatorTranslations". The comment above it already says this is how build_sfit is judged to have succeeded. The same flag is then used in four guards. The first issues validate_roundtrip together with total_fit when validate_roundtrip has not been attempted. The others issue build_fmea, build_fta and save_report, each only when it has not been attempted and the tool is offered. Calling this flag `roundtripDone` reads as if validation had already run. That makes the first guard look circular, as though it fires after the very step it starts.

The fix is a pure rename to `sfitBuilt`, applied at the declaration and at all four uses. I could instead change the condition so it tracks a real round-trip result. That would alter which turns the mock emits and when, and existing expectations of the scripted sequence probably depend on the current order. So I leave the logic alone. The substring check, the Attempted calls, the tools.Any checks and the comments stay the same. The comments already describe the flag in build_sfit terms, so they need no edit.

Since behaviour does not change, no new test is strictly required. Any existing test of the mock's sequence should still pass unchanged. That covers build_sfit ending the run when the result lacks the key, and validate_roundtrip plus total_fit being issued once afterwards. I still need to check that nothing else in the file refers to the old name.